Commands sent to a view model can carry nothing but their name, so a caller has no way to hand data along or get an answer back. The new SCD calibration wizard needs exactly that: its steps must ask the settings for the list of towers, tell a step which tower is current, and ask per-tower questions with the tower name as input. Every view model command call should accept an accompanying argument, so these steps can talk to each other. Existing callers in the PIMS host wrapper must keep working exactly as they do today.

Every command in this file goes through IValvariaViewModel.RunCommand with just a command name: "ChangeToUpdateAllPIMSTableService", "ChangeFlagForStopProgress", "BuildBindingDataPreview", "UpdateExcelUI", "BuildDataForSetup" and "BuildPreviewWithoutCalculating". None of these needs input, and none returns anything to the caller. The calibration wizard code being written does need both. The configure-column step asks "GetTowers" and reads a tower list from the result object, then sends "SetCurrentTower" and "UpdateContext" with a tower name. VALVARIACalibrationTowerTable.Ask builds a VALVARIACommandGeneralResult whose Parameter is the tower and passes it to the settings. All of this depends on RunCommand accepting a second, loosely typed argument.

I am widening RunCommand on the interface itself and dropping the name-only form. The alternative would keep both overloads, or create a separate entry point for commands that take a parameter. That leaves two ways to dispatch and makes every implementation handle both. With one signature, each view model has a single switch over command names, and the argument is there whenever a case needs it. The cost is that every existing caller has to be touched. In this file the fix is mechanical: each of the six calls passes null, because none of those commands reads an argument.

The main thing to watch is that passing null does not change what any existing handler does. The implementations of these commands, in the recut, preview and branch view models, have to be checked so that none of them dereferences the argument unguarded. Apart from those six calls, this file keeps its flow the same: the Started marking after "ChangeToUpdateAllPIMSTableService", the stop flag sent to running branches, and the Completed message sent only after "UpdateExcelUI". Other implementers of IValvariaViewModel and other callers across the project must also move to the new signature, or the build breaks. The compiler will list them.

For tests, I want to cover a parameterised round trip, for example "GetTowers" filling Result with a list. I also want to confirm that "SetCurrentTower" followed by "UpdateContext" with the first tower leaves that tower current. On the legacy side, calling each existing command with null should behave exactly as before, including the stop flag reaching a running branch and the preview rebuild for a named branch.